The burn-in feature base class names its refresh hooks ApplyBurnInEnabled, ApplyBurnInLevel, ApplyBurnInTime, ApplyDefaultBurnInTime and ApplyDefaultBurnInLevel. These hooks don't apply anything. They read a value from the device, or for the defaults report it locally, and queue as Operational. "Apply" sounds like a write and is easy to confuse with the WriteOnly Set hooks, so anyone implementing a new burn-in controller is misled about what to put there. The hook names and the class summary should describe them as reads. Behaviour stays exactly the same.

Today each Refresh method in BurnInFeatureScript clears its setting's DataTable in FeatureData and then queues one of five abstract hooks with ReadWriteStatus.Operational. The hooks are ApplyBurnInEnabled, ApplyBurnInLevel, ApplyBurnInTime, ApplyDefaultBurnInLevel and ApplyDefaultBurnInTime. The Set methods queue the separate Set hooks as WriteOnly. The class summary repeats the confusion: it says Refresh queues "the matching Apply method".

In BurnInController, the only implementer I'm touching, the first three hooks call ReadMemoryBank, and the response is handled asynchronously. The two default hooks just call ReportDefaultBurnInTime or ReportDefaultBurnInLevel locally. None of them writes anything. So the name is simply wrong for what the hooks do, and "Apply" next to "Set" suggests two kinds of write.

The fix is a pure rename to a Read prefix, so the hooks become ReadBurnInEnabled, ReadBurnInLevel and so on. The summary should then say Refresh queues "the matching Read method". I considered "Refresh" as the prefix, but it would collide with the public Refresh methods that already call these hooks. I also considered "Get", but that suggests a synchronous return, and the comment in BurnInController stresses that the result arrives later through a handler. "Read" matches ReadMemoryBank and the Operational status. The default hooks don't touch the device, but they still produce the current value into the table the way a read does, and BurnInController's doc comments already note that no device read is made. I'll leave those comments as they are.

Everything else stays the same. The table is still cleared before queueing, the same keys and ReadWriteStatus values go to QueueAction, and the signatures keep taking a NetworkNode. Because the hooks are protected abstract, the compiler will force every subclass to follow the rename. I also need to check for other BurnInFeatureScript subclasses, and for any reflection, logging or string that mentions the old Apply names, since the compiler won't catch those.

There's no behaviour to test beyond what already exists. A useful check is that calling each Refresh method on a test subclass empties the matching table and queues exactly one Operational action, and that this action invokes the correspondingly named Read hook. That confirms the lambdas weren't cross-wired during the rename, for example DefaultBurnInLevel versus DefaultBurnInTime, whose abstract declarations are ordered differently from the Refresh methods.